The Ebx enum type files, MovieTrackAspectRatio among them, pin the Ebx metadata attributes to the global namespace. They should use the plain attribute names and resolve them through normal name lookup, so these type files stay consistent and do not depend on where the attributes live.

Right now MovieTrackAspectRatio carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written with a global:: prefix. That binds every reference to a type declared in the global namespace. If those attributes are in a namespace, or move into one, the prefix stops them resolving. Even where they do resolve, it is noise that the other Ebx type files repeat. Dropping the prefix lets ordinary lookup from Sdk.Ebx and the file's usings find them. The framework attribute from System.Reflection keeps its fully qualified global:: form, because its name does not depend on that lookup.

The arguments stay exactly as they are: the 0x60A5, 0x08, 0x04 metadata with "FootballShared", both GUID strings, and the hash 753728409. The same edit goes across the sibling MorphHead*_DBE enums and probably every other generated Ebx type, so nothing is left half converted. I still need to check that no other type with the same short name (GuidAttribute is the likely one) is in scope and makes the references ambiguous. The check is a clean build, plus a reflection test that the attribute values read back unchanged.